Top-chats lookups on DbService are duplicated. One partial of the class has GetTopChatsAsync and another has GetTopChats, and a second data provider carries its own GetTopChatsAsync. The three build the TopChats list in different ways, so it is unclear which ranking the bot actually serves, and the partial class does not compile cleanly as one unit. I want a single top-chats method on DbService, reached under the GetTopChatsAsync name, with the stale copies and their leftover using directives removed.

Right now this partial of DbService builds top chats by taking visible chats that have a game between now minus aea.GameYears and now. For each one it sets Place to the lowest place among the chat's hands in the valuable season and sorts by Place, putting chats with no place last through the 9999999 fallback. It then pages with limitPageSize turned off. Another partial of the same class has its own GetTopChats. A separate provider has a third GetTopChatsAsync that groups games by chat title and type and ranks them by players involved and game count. These fill TopChats in two ways, one with an object initializer and one with a positional constructor, so they probably no longer all match the current TopChats shape.

I am keeping the implementation in the dedicated partial. Because IDbService probably expects GetTopChatsAsync, I am renaming that method to GetTopChatsAsync and returning a plain (List<TopChats>, PageInfo) tuple. I am deleting the copy in this file and the copy in the provider, not trying to merge them, since they disagree on what "top" means. Once that copy is gone, several using directives here have no purpose: GeocodeSharp, Microsoft.OpenApi, the Pomelo spatial functions namespace and ALDENO.Helpers.HtmlByDate. The provider file also drops ALDENO.Digests.

Any caller that used GetTopChats, or that read the tuple through the old element names such as .Chats, needs a look, because the surviving signature has no element names. Callers of the provider's version probably need to move to DbService. A test should check that exactly one top-chats method resolves on IDbService. It should also check that its results come back in the surviving method's order and that PageInfo.TotalItems reflects all matching chats, not just the current page.